The table renderer is hard to read and maintain because many of its members have unreadable names. The row list, the row lookup by id, the selection list, the columns, the render buffer, the client height, the last mouse position, the button styles and the fields behind the public events all carry such names. Anyone fixing sorting, selection, scrolling or editing has to work out what each one means first. Give these members clear, descriptive names across every part of the table class, and keep rendering, events, selection and scrolling behaving exactly as they do now.

Today the table code refers to its core state through names that say nothing. 겫겓 is the ordered list of TableRow objects that GetRowsCount, ClearAll, the scroll-to-row loop, sorting and FillNewVisibleColumn all walk. 겫겠 is the dictionary from item id to row, rebuilt in ClearAll and locked during sorting. 겫걢 is the list of selected item ids that AdjustSortingItems prunes. 겫걂 holds the columns, 걠건 is the object whose IsDirty flag forces a redraw, and 겫걽 is used as the client height when computing how many rows fit. The public events AllowGroupRowEditingInfo, AfterEditItem, AfterButtonItem, AfterGroupRowButtonItem, ProcessCellValueBeforeEdit and BeforeScrollingRow forward add and remove to backing delegates with similarly unclear names.

The need is pure readability. Nothing is functionally wrong, but every change to selection, sorting or scrolling starts with decoding names like 겫겓 and 걠겱. I want names such as rows, m_TableRows, Selected, Columns, Buffer, Height, lastMouseLocation, buyButtonStyle, sellButtonStyle, warningButtonStyle, defaultButtonStyle and defaultSelectButtonStyle. The event backing fields get names too, such as editItemHandler, buttonClickedItemHandler and beforeScrollingHandler.

I am renaming in place rather than wrapping the old names in properties with readable aliases. Aliases would leave two names for each thing and double the surface someone has to understand. Because the class is split across several partial files, each rename has to land in all of them at once. The mouse handling file uses lastMouseLocation, Columns and movingType. The keyboard selection file walks Selected, m_TableRows and rows. The drawing file reads Height and Columns. Otherwise the build breaks or, worse, binds to the wrong member. I am deliberately leaving some names for now, including 겫검, 겫겷, 겫겸, 겫걫, 겫겺, 겫걞, 겫걘, 겫건 and 걠걩. The aim is one safe batch, not every name at once, and the comments that mention them stay accurate as written.

The main risk is collision. Height, Columns, Selected and Buffer are generic names, and the class or a base type probably already exposes members called that. If a new field name matches an existing property with different meaning, references could silently rebind. I need to check each target name against the whole type hierarchy before renaming. The same goes for the event backing fields. Each add and remove accessor must write to exactly the delegate that the editing code later invokes. AfterEditItem's handler is invoked with the negated bool and -1. ProcessCellValueBeforeEdit's delegate replaces the raw cell value. BeforeScrollingRow's delegate can set Processed. A mismatched pair would compile and quietly drop subscriptions. Comments that name these members, like the one in AdjustSortingItems about an empty dictionary clearing every selected key, must be updated to the new names.

Behaviour has to stay identical. The visibility tests in GetRowsCount do not change. The copy-then-swap sort under the lock on the row dictionary does not change. ClearAll still disposes rows with drawing suspended and swallows disposal errors. The hover check in DrawEditingButton still compares the button rectangle against the last mouse position that mouse-move stores. The integer division for visible row count becomes Height / 겫겷, with the same truncation and the same divide-by-zero caveat.

For tests, I want a check that subscribing to each renamed event and triggering it reaches the handler. Examples are toggling a bool cell for AfterEditItem, clicking a drawn button for AfterButtonItem and scrolling for BeforeScrollingRow. GetRowsCount should return the same counts for each TableRowType on a mixed set of group, hidden and search-filtered rows. AdjustSortingItems should still drop selected ids missing from the row dictionary. The visible row count should still come out as Height divided by row height, minus one when the flag is set.